The point list's "Tool-Base Verschiebung" menu entry needs a working implementation. A user who changes a tool or base frame should be able to correct the selected points in one step, using frame values from the loaded archive, instead of editing each position by hand.

The menu handler in this list already calls ToolBaseVerschiebung(mFolgeTextBox.mMainForm), so I am adding a private Sub with that signature. It should behave like the Fanuc list's version, but it has to fit how this list stores points. When aMainForm.Text equals MyLocals.StrKeinArchiv, there are no archive frames to work from, so I show the message and exit. Otherwise I open BaseToolDlgAbb, which fills the old and new frames from the archive's tool and base data. If the result is not OK, I exit.

This list works on SrcUnitBase objects, not PDat, so I do not copy the Fanuc per-point recalc loop. I collect the units with getSelectedSrcUnits, passing getToolNr(), getBaseNr() and 0. I raise BeforeDatFileChanged so undo and change tracking run first. Then I pass the units to getMatrix().RecalcList and write the results back with replaceCoordData. Tests should check that nothing changes with no archive or on Cancel, and that a base change on a known point gives the expected coordinates.